On the customer tabs, changing the activity date range filter does nothing: the grid takes the filter's post-back as a row click, and no FilterChange is raised. The change should raise FilterChange with the filter's id once the page has loaded, so the grid is filtered.

Today the grid's RaisePostBackEvent treats every event argument as a row key. It sets CurrentKey and fires RowClick. So when the page's script (onDateRangeFilterChange) posts the filter's PostBackChangeValue, it is read as a row. I'll check for the "FilterChange:" prefix, which PostBackChangeValue probably carries, and pass the id to RaiseFilterChangeLater instead. The filter's select also needs an id equal to f.ID so the script can probably find it; its name stays as it is. RaiseFilterChangeLater is not reliable yet either. It calls Page.RegisterRequiresPostBack, but a post-data handler registered while the page loads is only asked on its next post-back. So the change would come one request late.

Rather than registering, I'll hook Page.LoadComplete and call RaisePostDataChangedEvent there. By then the other posted filter values are loaded. I'll subscribe only when the first filter id is added, and return early for an id already in changedFilters, so one handler fires once. LoadPostData still returns whether any filters changed. The test should post the PostBackChangeValue, check that FilterChange has not fired yet, then invoke OnLoadComplete and check it fired with "ActivityDateRangeFilter".